Calling Accept on an ICollectionPropertyAccept<TCollection> wrapper can reach the wrong native method. The generic Accept method takes its own type parameter, TContainer, but the cached native method pointer is made by closing that method over TCollection. It also is not cached per container type. When the container and collection types differ, the visitor is dispatched to an instantiation built for the wrong type argument. The cached method should be specific to each TContainer/TCollection pair and closed over the container type, so visiting collection properties dispatches correctly.

Right now the nested store class for Accept is non-generic. It lives inside ICollectionPropertyAccept<TCollection>, so it picks up only TCollection from the enclosing type. Its static Pointer field finds the generic method definition through NativeMethodInfoPtr_Accept_..., wraps it in an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a single type argument. That argument is the native type of TCollection, from Il2CppClassPointerStore<TCollection>.NativeClassPtr. The method's one generic parameter is TContainer, so this is the wrong argument. The doc comment repeats the same mistake, saying the method is closed "over TCollection's native type only".

The result is two faults. The instantiation is wrong whenever TContainer differs from TCollection. And because the store is keyed only on the outer TCollection, a single pointer would be shared across every container type anyway. One cached static cannot serve a method that varies by TContainer. So the store needs its own type parameter, TContainer, and the MakeGenericMethod argument must come from Il2CppClassPointerStore<TContainer>.NativeClassPtr. Making the nested class generic gives each closed (TCollection, TContainer) combination its own static Pointer, still built lazily on first access. That matches the existing pattern and avoids adding a dictionary lookup on every call. The method definition itself is still resolved against Il2CppClassPointerStore<ICollectionPropertyAccept<TCollection>>, so TCollection still matters for which definition is found. It just isn't the method type argument.

The Accept wrapper that reads this store probably references it as MethodInfoStoreGeneric_...Pointer without a type argument. That call site has to become MethodInfoStoreGeneric_...<TContainer>.Pointer, or the code won't compile. It needs a look before I call this done, and so does any other reference to the store class. I also want to confirm that the wrapper method really declares TContainer as its own generic parameter. I'll update both doc comments so they describe the method as generic over TContainer and closed over its native type.

A test should call Accept through two or more different container types for the same TCollection. It should check that each call reaches the instantiation for its own container type. It should also check that the cached pointers differ per container and are not reused across them. A case where TContainer equals TCollection should keep behaving as before.